When connecting to the game server, or when a forget-password request fails at the network level, the client gives no feedback. Login can stay in the connecting state, or it can try to parse an empty response. Show the standard connection-error popup instead, and let the player try again.

In the login flow, the server-info callback only handles the branch where a host and port come back. It then sets GameStatus to GameStatus_ConnectorConnecting and calls Net.Connect. When that condition fails, nothing happens, so the status probably stays wherever it was and the player sees no sign of trouble. The timeout callback only covers the no-response case, not a response that says the request was refused. I'll add an else branch that pops "Connect_Exception" through UIPopsMgr.CreateNormalPop and resets GameStatus to GameStatus_AccountUnLogin, so the login UI can be used again.

In the forget-password coroutine, the code yields on the WWW and then passes getData.text straight to SimpleJson. On a network error the text is probably empty or invalid, so the cast to JsonObject can come back null and obj.ToString() throws. I'll check getData.error first. If it is set, I log it with Debuger, show the same popup, and yield break. A test should pin down both cases. A failed server-info response should show the popup and leave the status at AccountUnLogin. A WWW error should show the popup without ever reaching the JSON parse.